The plug-in's log entries still use "message" and "title", but the Logs grid now shows each line with Message and Category columns. Logging should use the same field names as that grid, so every entry lands in the matching column and no separate "title" concept remains.

Right now every catch block here reports an exception by calling AddLog with the named arguments message and title. The Logs grid, though, is bound to log rows whose properties are Message and Category. Its headers are looked up in ConfigTexts by the column's property name, and ConfigTexts has Category and Message entries but no Title. I am renaming AddLog's parameters to Message and Category so that the call, the row and the translated header all use one name. I could keep title and map it to Category inside AddLog, but then the same field would have two names.

Because these calls use named arguments, every call site must switch to the new names along with the signature. Here that means the four catch blocks, including the inner one inside the invoked delegate. Other callers elsewhere in the project probably need the same edit, and the compiler will flag any that are missed. The argument values stay as they are. A test should check that an exception caught in any of these blocks adds one row to the Logs grid, with its text under Message and its category under Category.